When a port mapping call on the WANIPConnection control point uses an unspecified protocol and the router refuses it, the caller's error callback apparently is not reached. The invoke probably fails while the protocol argument is turned back into the enum. DeletePortMapping, GetSpecificPortMappingEntry and AddPortMapping should all report the router's UPnP error, such as 714 or 718, to their handlers whatever protocol value was passed. Callers depend on those handlers to learn why a request failed.

In the generated CpWANIPConnectionService, each sink that maps arguments back to Enum_PortMappingProtocol has a switch with cases for "TCP" and "UDP" and nothing else. Any other string, including whatever an unspecified protocol is sent as, probably leaves Args[i].DataValue as a raw string. The later cast to the enum then likely throws before the user's error delegate runs. The same switch appears in several sinks, so I need to fix each copy, not just one.

The fix is a default branch in each copy. It records the raw text through SetUnspecifiedValue("Enum_PortMappingProtocol", ...) and sets the value to Enum_PortMappingProtocol._UNSPECIFIED_. That follows the pattern the class already uses for unknown enum values, and it keeps the original string available. I rule out a separate special case in each error handler, since it would leave the success paths exposed to the same cast. I also rule out throwing a clearer exception, because that still hides the router's error code from the caller.

The test should pin down that an unspecified protocol reaches the handler with the router's code in three cases. DeletePortMapping and GetSpecificPortMappingEntry on a missing entry should give 714. AddPortMapping that conflicts with an existing mapping on the same external port but a different internal client should give 718. I set up that conflict with Sync_AddPortMapping, and Sync_DeletePortMapping removes the mapping afterwards so later tests start clean. Each wait is bounded by WaitOne(5000), so a handler that never fires fails the test instead of hanging it.